When a deployment's configuration lacks the consolidation settings, loading the shipping view model fails at the first lookup, and every setting after it, such as sender-edit permission, is never applied. A missing consolidation-enabled key should mean consolidation is off, and a missing prompt key should mean the prompt is on, so the remaining settings still load.

Right now the loader takes each key from config with FirstOrDefault and reads setting.Key straight away. When "PELVAVIO_20190710_Consolidation_Enabled" or "PELVAVIO_20190710_Consolidation_Prompt" is absent, setting is null and the dereference throws. The surrounding catch then drops every setting after it, including AllowSenderEdit. Older configurations probably don't have the consolidation keys, so one missing optional key ends up costing the whole block of settings.

I'll give only these two keys null-aware defaults. Consolidate becomes setting != null && the parsed value, and ConsolidationPrompt becomes setting == null || the parsed value. That way a missing key means consolidation is off and the prompt is on. I'm not reworking the lookups or guarding every key, because the other keys are still meant to be required. I'll update the comment to say so.

Behaviour when a key is present and holds a value Convert.ToBoolean rejects stays as it is. Tests should cover a config with neither consolidation key and check Consolidate false, ConsolidationPrompt true, and AllowSenderEdit still read. They should also cover a config with both keys present, where the values are still honoured.